The balloon tooltip in the Belsavio UI is clamped to the wrong area. It drifts off-screen or snaps to odd positions whenever the canvas or mask is scaled or not at the origin. It should stay fully inside the visible mask or canvas area at any canvas scale and position.

Right now the clamping bounds in `_rect` come from `rectTransform.rect` of either the enclosing enabled `Mask` or the parent canvas. That rect is in the transform's local space: its origin is the pivot, and it carries no scale or translation. Meanwhile the balloon's position and width are compared against it as if they shared one space. When a Canvas Scaler or a moved or scaled mask is involved, those spaces differ, so the edge checks clamp against the wrong numbers.

I'll convert the bounds to world space. `GetWorldCorners` gives all four corners, and I build the rect from the bottom-left and top-right ones with `Rect.MinMaxRect`. I choose world space over converting the balloon into the mask's local space because the mask and the canvas would each need their own conversion. The balloon's width also has to be in world units, so I multiply it by `lossyScale.x`. The pivot-centred assumption in the comment still holds. Rotation would break the axis-aligned corner rect, but UI here is probably unrotated. A test should place the canvas at a non-1 scale and check that the balloon's world edges stay within the mask's world corners.